When several add-ins share this MUI library in one process, each one should get its own localized resources. Today the product is picked as the first loaded assembly that embeds a "<Product>.MuiResource" set, so one add-in can end up showing another's strings.

ProductAssembly currently walks AppDomain.CurrentDomain.GetAssemblies() and returns the first non-dynamic assembly that has an AssemblyProductAttribute and a manifest resource named after that product plus ".MuiResource.resources". The final fallback is the assembly that contains MuiManagerLoader. Load order decides which add-in wins, so any second add-in in the process quietly uses the first one's resources. The right product is the add-in that is actually asking, and that identity is on the call stack.

My plan is to build a sequence of assemblies from the declaring types of the methods on a new StackTrace, nearest frame first, skipping frames with no method or type. I put that ahead of the loaded-assembly list and run Distinct so the same checks run once per assembly. The library's own frames carry no such resource set unless the library itself ships one, so they drop out and the nearest add-in matches. If no caller qualifies, the old load-order pick still applies, then the loader fallback.

Edge cases: inlined frames can hide the real caller, and DeclaringType can be null for global methods, which the null-conditional handles. Walking the stack costs something on each call, so whether callers cache the result still needs a look. A test should load two assemblies, each with its own product resource set, and check that each one resolves to itself when it is the caller.